In the raw-SQL helpers, each method copies the incoming `sql` string into a throwaway local `query` before assigning it to the command text. The extra variable adds noise and nothing else. The methods should assign the SQL directly so they are shorter and read consistently.

Right now each method opens the connection, creates a command, declares `string query = sql;`, and then sets `command.CommandText = query;`. The local is never read again and never changed, so it is only indirection. It looks like a place where a query would be built up or rewritten, and a reader may go looking for logic that does not exist. The same pattern appears twice in this file and four times in the PostgreSQL helpers, so I'm cleaning them all up together to keep the pattern uniform.

The fix is to set `command.CommandText = sql` directly. Behaviour stays identical. The string reference is the same, the parameter handling that skips null or empty `sqlParams` is untouched, and the connection opening stays as it is. I'll check that nothing else in these methods refers to `query`. Existing tests that run parameterised and parameterless queries should pass unchanged. No new test is needed beyond confirming the command text still matches the input.